The pack report has no test today. It should list each compressor in the selected pack as its count and model name, give that model's capacity the way the selection list shows it, and print the pack's total refrigeration capacity. Without a test, the report can drift from the selection results and nothing catches it.

The desktop tests already check the data sheet against standard ratings. The pack report produced by GeneratePackReportHtml has no test. I'll build the pack the way the app's pack calculation does: GetPackForCurrentProject asks for 15 kW from at most 3 compressors of one model, on an R134a project with ZB-X045 selected. I expect the pack to hold exactly one model, so I take it with Single(). I then turn the HTML into text and check three things. The first is the "N x Name" line. The second is the capacity label followed by the model's DataItem1 display value, read from the compressor selection list so the report and the list can't disagree. The third is the total capacity, formatted "0.00" in invariant culture.

I compare against text the app already produces rather than hard-coding numbers, so the test holds if the rating data changes. The label keys are matched literally, because the report probably prints untranslated "[key.…]" placeholders in tests. The CSV pack export gets a matching test elsewhere.